Across the scene-switch, player-style and mission UI scripts, calls to the generic `AddComponent<T>()` and `GetComponent<T>()` still cast or `as`-convert their results to the same type they already return. This clutters the code and can trigger analyzer warnings. Remove the noise without changing behaviour.

In `WorldSceneSwitch`, one method adds a `WorldScene` to `CSceneBehaviour.Current.gameObject` and applies `as IScenceType` to the result. Another method calls `GetComponent<WorldScene>()` and applies `as WorldScene`. The generic overloads already return `T`, so the `as WorldScene` is an identity conversion. The `as IScenceType` is an upcast. It compiles implicitly only if `WorldScene` implements `IScenceType`, which it probably does, since the method returns the result as that interface. Neither conversion can produce null or throw any differently than the plain call does. Dropping them keeps the null checks and the `InBuilding(m_Flag)` path exactly as they are.

The same pattern appears elsewhere, and I'll fix it there as well. The wedding scene switches use `as IScenceType`. `PlayerAmusementStyle` does it with `PlayerMovementMotor`, and the mission lists use C-style casts. I'm removing the casts rather than switching to the non-generic `GetComponent(typeof(...))`, because the generic form is what the code already uses. No new test is needed: the build succeeding, and scene switching and UI lists behaving as before, cover it.